When an A2L file is imported on a machine whose Windows regional settings use a comma as the decimal separator (German, for example), the numeric coefficients of the imported computation methods come out wrong. The linear and rational coefficients of COMPU_METHODs are written into the AUTOSAR model as text such as "0,5" instead of "0.5". The result is invalid or misread values downstream. The imported numbers must not depend on the user's locale. The same A2L file has to give identical, standard-conformant numeric text on every machine.

The converter for computation methods builds the AUTOSAR compu numerator and denominator by turning each double into text and appending it as string content. For a linear method it writes CoeffsLinear.B into the numerator V and CoeffsLinear.A into the denominator VF. For a rational method it writes F, E, D into one group and C, B, A into the other. Every one of these calls uses ToString("R") with no format provider. That means the current thread culture decides the decimal separator, and on a comma-decimal locale the model receives text that AUTOSAR and our own later parsing read as something else or reject.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and to add the System.Globalization using at the top of the file. I could instead set the thread culture around the import, but that is a hidden side effect that leaks into messages and other code running on the thread. Per-call invariant formatting is explicit and matches what the serialized model needs. I keep the "R" round-trip specifier so that precision does not change. Only the separator and culture-specific symbols become invariant.

This problem is not limited to this file. The same bare ToString("R") pattern turns up in the compu tab conversion, the shared SetLimits helper on compu scales, and the axis-points and axis-descr data constraints (StrongestPhysMin/Max). The A2LCompuTabIntpOutValues attribute is even worse. It joins OutVal values with "," using the default culture, so on a comma locale the separators cannot be told apart. Each of these sites needs the same treatment. I should probably also search the rest of the A2L import for similar default-culture formatting of doubles.

Edge cases to think about are negative numbers, very small or large values that "R" prints in exponent form, and special values such as NaN or infinity. The invariant culture gives "-", "E" and fixed names for these, whatever the user's culture. A test should set the current culture to a comma-decimal one such as de-DE, import a COMPU_METHOD with linear and rational coefficients that have fractional parts, and check that the numerator and denominator strings use "." and round-trip exactly to the original doubles.